The in-level star display is wrong. At the start of a level with full health it shows no stars, and once health drops it never climbs back, even when health returns to 100. The stage-select screen also shows the fourth stage with no stars where three are expected. Separately, endless mode never refills from the last pattern of either of its two groups. Stars should reflect current health, and refills should cover every intended pattern.

Today the three HUD stars (StarLeft, StarCenter, StarRight) start disabled. They only ever go down as HealthBar.Health falls. Setting health to 50 gives two stars, and going lower gives one. Setting it back to 100 still leaves one star. That looks like the star count is held as a running minimum, or only updated on a drop, rather than derived from the current health. I want the stars worked out from Health on every update, so a full bar shows all three. That covers the first frame and any recovery, and a middling bar shows two. It also makes the fourth stage on the select screen show three stars instead of none. I still need to look at why that row is empty today, since it probably reads the same or a related value. The tests should pin down "***" at level start, "**-" at 50, "*--" lower, and "***" again after a refill to 100.

The endless refill comment describes patterns 1-5 at low score and 19-23 past 400. The intended sets are 1-6 and 19-24, so the last pattern in each group is probably never picked. The likely cause is an exclusive upper bound on the random pick. I'll widen both ranges by one. Then I'll check that the added patterns still meet what the test relies on: prefabs 0-7 only for the low group, and a cherry, worm or drop-branch block for the high group.